The test harness's lobby setup logs in by device explicitly. The lobby already does this itself as part of its server check, so the harness performs a second login. Tests should exercise the lobby's own login path and wait for it, rather than forcing an extra one.

Right now Harness.Lobby starts the servers and the program up to the lobby and sets the clock. Then, when login is true, it calls LogInByDevice and steps until Id() is non-zero. The lobby's server check already logs in by device on its own, so the harness's call probably duplicates that login. It may also hide a broken automatic login, because the explicit call makes Id() non-zero either way. I'll drop the explicit call and keep only the StepFor wait on Id() != 0, so the assertion now depends on the lobby's own login. I'll leave a short note explaining why there is no call, and reword the method comment to say it waits for the lobby's login.

When login is false, nothing changes. Callers that pass false to test the login themselves still need a look, to make sure the automatic login doesn't race them. LogInByDevice may have other users, so it stays. A test should pin down that Lobby() reaches a non-zero Id with no explicit login from the harness.